The scheduled reminder for the next cat's arrival fires much too early. The computed wait is in seconds, but the scheduler is handed that number as if it were already milliseconds. The notification should fire when the cat actually arrives.

When fewer cats are active than totalMaxNum, the code takes the cats already due since Archive.Cat.GetAdventStartTime() off the remainder. It then passes baseCount * interval to SetCat along with the audio and vibrate settings. interval is in seconds: the comment's example of max 5, 2 active, 1 due and interval 600 gives 2 * 600. SetCat probably takes milliseconds, though I still need to confirm that in its definition. If it does, the reminder fires a thousandth of the intended delay after scheduling. I'll multiply by 1000 at the call site and update the comment to say seconds in, milliseconds out. The alternative is changing SetCat's units, but other callers probably depend on its current contract.

Large totals could overflow int after the multiplication, so I should check that product against realistic interval values. Other SetCat callers need checking for the same unit mix-up. A test should pin down that the example case schedules 1,200,000 ms, and that nothing is scheduled when baseCount is not positive.